Several data-access classes call `SetFilter` through an explicit cast to `BaseNavigable` and pass arguments with needless `(object)` casts. This clutter makes the filter-building code harder to read. The calls should read plainly, and every query must match exactly the same rows as today.

Each lookup here binds a user parameter such as `DokumentNaglowekGuid.Column`, `@Id` or `@documentType`, sets a filter, and reads `FirstPage()`. The filter call goes through `((BaseNavigable)this).SetFilter(...)`. Elsewhere, arguments to `AppendFormat`, `string.Format` and `GetRowsOrdered` are cast to `object`. Calling `this.SetFilter` directly is shorter and says the same thing. One condition must hold first. These classes must not declare their own `SetFilter` that hides the base method with `new`, and must not add an overload that the string argument would bind to instead. I still need to check that in every affected class, because the explicit cast would choose the base method in that case.

The `(object)` casts on `num` and `str` only force the single-object format overload, and that overload is chosen anyway. For `GetRowsOrdered`, I need to confirm it has no overload typed more narrowly for `idDokumentu`. Tests should pin the rows returned by id, by document type and by document GUID, and the "4,9" IN-list built from several ids.